The dynamic-expression helpers in Library.Linq.Microsoft should parse through the System.Linq.Dynamic.Core parser instead of the parser they call today. Parse and ParseLambda must keep their signatures and behaviour, so filter building on top of them keeps producing the same conditions.

Both helpers build an ExpressionParser from a parameter array (null for Parse), the expression string and the values, then call Parse(resultType). ParseLambda wraps the result in Expression.Lambda over that same parameters array. I want the parser from System.Linq.Dynamic.Core.Parser, so I import that namespace. Its constructor probably takes a fourth argument, a parsing configuration, so the three-argument calls will no longer bind. I could build and thread through a configuration object, but nothing here needs non-default behaviour. Passing null should give the library's default settings and keeps the public signatures unchanged.

Parse still passes null parameters, so it should still return a bare expression of resultType rather than a lambda. ParseLambda should still produce a lambda whose parameter count and order follow the array it was given. Any other local use of ExpressionParser, or a type with a clashing name, still needs a look.

Tests should cover CreateCondition across Equal, the range operators, Between on dates, In with arrays, in-values and enums, and Null. They should also check that columns are joined in list order, since that filtering probably runs through these helpers.